Nested dialog tests can't check what a message box says when they run on Mono. The recorded entry for each dialog holds only its title and control texts, so assertions on message content fail. Every message box's body text should be captured.

Right now, when a new modal form appears, the answerer records one entry in Seen. It joins the form's Text with the Text of every control that DialogAnswerer.AllControls finds. On Mono, a MessageBox probably draws its body text itself, so no control holds it. The entry then has only the caption and button labels. Checks such as looking for "Registrierungsschlüssel nicht korrekt." in a seen entry cannot match.

Mono's message box form keeps that text in a private instance field named msgbox_text. I'll read it through reflection, using the null-conditional operator. That way, forms without the field, including ordinary dialogs, give Nothing and their entries stay as they are. When the text exists, it goes right after "Title: ", followed by a space, then the control texts, so existing Contains and StartsWith checks keep working. The new registration test should confirm that the message text of each expected box appears in the matching seen entry.